The Lists spec can only build list items that are GameObjects or components. The point-event ranking reward view has a list of plain serialized items, each holding an Image and a Text, so the list can't be built and the view stays incomplete. Lists of plain classes should work too. Each item's fields should come from the item's parts with matching names.

Today, when a list item is built, its GameObject is added to the list if the element type is GameObject. Otherwise the code calls GetComponent or AddComponent with the element type. AddComponent only accepts Component types, so an element type like the one in PointEventRankingRewardView.rewardItemList cannot be handled. I will split the branch three ways. If the element type is GameObject, add the item. If Component is assignable from it, get or add the component as before. Anything else goes to a small helper that creates an instance with Activator and sets each public field to the component of that field's type, found on the item's child with the field's name.

The new entry lists "image: Image, num: Text", so Build should already have made those children before the helper runs. If a field has no part of its name, Find returns null and the call throws. That is loud, but it shows the spec is incomplete. Non-public fields are skipped. The Lists doc comment also needs to describe plain items. A test should check that each of the three items gets a non-null image and num taken from its own children.